Timers, cooldowns and charge meters across the game run at the wrong rate whenever the time scale is not 1. They fall behind in slow motion and race ahead when sped up. Every countdown and recharge should follow game time exactly once, whatever the time scale is.

In BotConfuse, the Charge recharge and the confuse-count increment both multiply by Time.deltaTime and then by Time.timeScale. In Unity, Time.deltaTime is already scaled by timeScale. The extra factor therefore applies the scale twice. At a timeScale of 0.5, recharge runs at a quarter of normal speed instead of half. At 2 it runs at four times. At 1 nothing looks wrong, which is probably why the bug went unnoticed. At 0 both versions give zero, so pausing behaves the same either way. The fix is simply to drop the Time.timeScale factor. I'm not switching to unscaledDeltaTime, because these meters should slow down with the game.

The same pattern appears in many other scripts: tool recharges, enemy timers, cooldowns, UI drift, and a SmoothDamp time argument. They all need the same edit so everything stays consistent. A useful test sets timeScale to something like 0.5. It should check that Charge gains RechargeSpeed times the scaled elapsed time, and that the confuse increment scales linearly rather than quadratically.